In the animation path editor, the two methods that update a path while a handler is dragged, RedrawLineForMoving and AdjustColliderForMoving, name their two LineRenderer locals `line1` and `line2`. These names say nothing about which segment each one is: the line leaving the dragged point, or the line coming into it from the previous point. Readers have to rely on the Chinese comments or trace the index math to work it out. Please make the roles clear from the names alone, so the drag code is easier to maintain. Behaviour must not change.

Both methods work the same way. The first LineRenderer comes from `currentDraggableHandler`, and its vertex 0 is set to the drag position, so it is the segment that starts at the dragged point. The second comes from `handlers[index]`, where index is the dragged handler's position in `handlers` minus one, guarded by `index > -1`. That is the previous handler, and its last vertex (`positionCount - 1`) is moved. So it is the segment that ends at the dragged point. AdjustColliderForMoving repeats this split: it bakes a new mesh from each line into the matching `lineCollider` after destroying the old shared mesh. The names `line1` and `line2` hide all of this.

I'll rename them `outgoingLine` and `incomingLine` in both methods. These names match the existing English comment about the point before the dragged one owning the incoming line. I'm keeping the Chinese inline comments, which roughly mark the current line and the predecessor line, because they still agree with the new names. I considered pulling the shared lookup into a helper, but I'm not doing it here. That would change structure, and a pure rename is easier to review. The scope stays at these two methods.

Nothing else moves. The null check on the outgoing line, the index guard, the vertex positions, and the Destroy/BakeMesh order all stay exactly as they are. The incoming path still reads `GetComponent` without a null check, and the rename leaves that untouched. Since the names are locals, no other file is affected. There is no new behaviour to test. A quick manual drag of a middle point should confirm that both neighbouring segments and their colliders still follow the point. A drag of the first point should confirm that only the outgoing segment updates.